The test harness can take a game as far as the garage but not into a match. Tests need to enter a match from a chosen save, control whether MuchCar's one-in-ten better-car loan happens, and find the player's active car. Without this, they cannot reliably check driving, spawning or loaned cars.

Right now the harness class can build a game at the garage with an edited save and run commands, but nothing enters the match. There is also no way to know which child of PlayerController is the car being driven. MuchCar's loan depends on a single UnityEngine.Random.Range(0, 10) draw, so a test that goes straight in would get a loaned car about one time in ten. I'll add a Match helper that starts from Garage(edit) and searches seeds from 0 upward. For each seed it calls InitState, checks whether the first draw being zero matches the lend flag, and if so re-seeds with that same seed. That way MuchCar's draw comes out the way the test asked. This assumes MuchCar's draw is the first Random call after entering, which I should confirm.

After that it taps Cars EnterGame and runs two frames. A Car property returns "PlayerController/" plus the name of the first active child, or null. I'm choosing seed search over adding a test-only switch to MuchCar, so game code stays untouched. The scene builder also has to create MuchCar before the player cars, so stats are set before each car's Start. Tests should pin down the saved car's HP, speed and weapon, and the loaned car's full stats.